In play mode, holding the thumbnail strip's left button until the strip reaches its start leaves it stuck in the pressed state. After the button is released, later scrolling with the right button does not stay put because the left press is still acting. Releasing a held button should always end the press.

Today LeftBtnPointerUpEvent only clears _leftBtnDown when _leftButton.interactable is true. The same goes for RightBtnPointerUpEvent with _rightButton.interactable and _rightBtnDown. A long press on the left button scrolls the strip back to its start, and at that point the button probably becomes non-interactable. So when the pointer comes up, the check fails and _leftBtnDown stays true. The strip then keeps being pulled left, and it undoes any later move from the right button. The same can happen at the right end.

The release should follow the press, not the button's current state, so I'll check _leftBtnDown and _rightBtnDown themselves. That also keeps a release without a press from doing anything. The short-press timer check with LongDownTime stays inside the branch as it is. I should still look at whether the short-press action should fire on a button that has since become non-interactable.

A test should hold right until the strip moves, hold left until the left button is no longer interactable, then hold right again. After letting go, the strip should stay moved on.